The time-series file properties dialog has some small readability problems. The guard flag that stops the date pickers and step spinners from feeding changes back into each other is named with a misspelling ("synchroning"). This makes it hard to find and hard to understand when reading the event handlers. The Hydraulic data-type check in the property validation also has a stray, redundant pair of parentheses around its lambda. I want these cleaned up so the dialog's code reads clearly, with no change to how the dialog behaves or validates input.

The dialog uses a private bool, currently _synchroningDate, as a re-entrancy guard. When a step spinner changes, numericUpDown_ValueChanged sets the flag. It then moves dateTimePickerBegin and dateTimePickerEnd to the dates that GetPeeringDate returns for the spinner values, adjusts the MinDate and Maximum/Minimum bounds, and clears the flag. While the flag is set, the picker ValueChanged handler returns at once, so it never writes back into the spinners. The same handler also returns if _loaded is false or if the sender is not a DateTimePicker. The logic is sound; only the name is wrong, and the doc comment on the spinner handler repeats the misspelling.

I'll rename the field to _synchronizingDate. The new name should appear in the declaration, the early-return check in the picker handler, the set and clear in the spinner handler, and the summary comment. A plain rename keeps every read and write of the flag in the same place, so the ordering stays exactly as it is. The flag is still set before the picker values change and cleared after the bounds are updated. Because the field is private, nothing outside this class can depend on the old name. Still, I should search the project for any leftover spelling, such as in a designer partial, before I'm done.

In the property check, the condition currently reads dataTypesContained.Any((i => ...)). The extra parentheses around the lambda add nothing. Dropping them leaves an identical predicate: a pair's Value is true and its Key.TypeGroup is Hydraulic. That check still runs only for EqTable and HD files, so other file types still pass with no data types selected. I'll leave the unbraced nested if as it is, since restructuring it would go beyond tidying. The nearby cleanups follow the same theme: the redundant @ on a plain identifier in File.Exists, and the double-click message constant written in hex instead of a decimal with a comment.

There is no behaviour change to test directly. A light check would confirm that the spinner handler does not recurse through the picker handler, by asserting the spinner values are unchanged after a spinner-driven update. It should also confirm that validation still rejects EqTable and HD files with no Hydraulic type checked. Both should behave the same before and after the cleanup.